When the data load hits a problem with workstations or recipient groups, the whole load fails, even though those collections are supplementary. The load should tolerate failures in those two areas, log them, and still deliver the core SDK data. The user lookup that triggers a load also breaks when no user list is available afterwards. It should return nothing in that case instead of failing.

In the load routine, the SDK groups and the two privilege trees are loaded, and then LoadWorkstations, LoadAlarmResponses, LoadSites, LoadAlarmMonitorGroups and LoadRecipientGroups are called in sequence with no protection. The existing comment already says success only reflects the Client SDK collections and the privilege trees, and that workstations and the other collections do not count. Even so, an exception from LoadWorkstations or LoadRecipientGroups currently escapes and takes the whole load down with it. I plan to wrap each of those two calls in its own try/catch and log through m_logger.Error with a message naming the collection. Separate blocks matter, because a workstation failure should not stop the alarm responses, sites, monitor groups or recipient groups from loading. I'm leaving the other three loaders as they are. Whether they need the same treatment probably deserves a look later. A workstation or recipient group collection may end up partly filled after a failure, and callers should tolerate that.

Further down, the user lookup calls LoadData when no user list has been fetched and then iterates sdkUsers directly. If the load fails, or leaves sdkUsers unset, the foreach hits a null collection. A null check after the load attempt that returns null matches the "not found" result. Tests should make LoadWorkstations or LoadRecipientGroups throw and check that the load still succeeds and logs an error. They should also cover the lookup returning null when sdkUsers stays null.